The backing field for ReportData in this view is named m_hshReportData. The "hsh" prefix suggests a hashtable, but the field is an ArrayList of "selected,exported" strings. The misleading name makes Load and Save harder to read and maintain. The field should have a name that says it is a list.

The view keeps its report rows in a private ArrayList. The constructor creates it empty, and the ReportData property gets and sets it directly. The doc comment already describes each entry as one "selected,exported" string, which Load splits at the first comma and Save writes unchanged as a CSV line. The field's "hsh" prefix contradicts that and hints at key/value lookups that never happen. I rename it to m_lstReportData so the prefix matches the actual collection type. I am not changing the type to a Hashtable or a generic list, because that would alter behavior, and the public ReportData property would change too.

The rename touches the declaration, both property accessors and the constructor. Load and Save probably refer to the field directly, so I still need to check them and any other use of it. Behavior does not change: the list still starts empty, and if ReportData is set to null, Count still throws and the exception is only logged. A test only needs to confirm the project still builds and that Load and Save round-trip rows as before.